When a list of action rows scrolls and Android hands back a recycled row view, tapping that row runs the handler of whichever element first built the view, not the element now displayed. Each row's tap should always run its own element's action.

Right now GetView reuses a convertView only when it is an ActionView, and then it refreshes just Caption. The tap handler is passed into the ActionView constructor and kept in a private TappedAction field, so it is fixed for the life of that view. After recycling, the caption, accessory and background colour reflect the current element, but the tap still fires the old element's Tapped. The comment even records this as a known limitation.

I'd rather keep view recycling than always build a new ActionView, since reuse is what keeps scrolling cheap. So the fix is to make TappedAction settable from outside and assign the current element's Tapped whenever a view is reused. That means making the field public, and the stale comment needs rewriting. Tapped may be null for some elements, and that null now overwrites any earlier handler, which is the behaviour I want. I should still check how the view invokes TappedAction, to confirm it guards against null. A test should bind one view to element A, rebind it to element B, tap it, and check that only B's handler runs.